The level select grid cannot be placed independently of its spacing. The horizontal gap must be negative and also acts as the left margin, and the vertical spacing also sets the top offset. Designers want a separate grid origin and a plain positive gap, so layouts are easier to tune.

Today each level button in level_gui sits at x = i·width − icondistance.x − icondistance.x·i and y = icondistance.y·(j+1). A negative icondistance.x therefore widens the gap and also becomes the left margin. The row pitch is also the distance of the first row from the top. Flipping the sign alone would still leave the margins tied to the spacing. So I'm adding an origin offset, pos, and making icondistance a true positive gap: x = pos.x + i·(width + icondistance.x), y = pos.y + icondistance.y·(j+1).

Every place that configures the grid needs both values. In LevelSelectTests I'll keep the columns at 10, 120, 230, 340 by using pos (10, 30) and gap (10, 120). The rows then move to 150, 270, 390, and the comment must say so. The tests should pin those button positions, including the page buttons, so a regression in either the origin or the spacing shows up.